The particle effect player has several problems. It advances particles and the loop delay by the fixed physics step, not by the frame's real time, so effects run too fast or too slow when the frame rate differs from that step. With vertical flip on, particles do not follow a mirrored path. A user whose culture writes decimals with a comma gets wrongly parsed effect files. A component enabled before its source file is assigned never starts, even after a source is given. Effects should look and time correctly in all of these cases.

Today the component uses Time.fixedDeltaTime in two places. LateUpdate takes it as passedTime for each particle update, and the loop handling in Update adds fixedDeltaTime times 1000 to loopCounter. Both ignore how long the frame actually lasted. I want both to use Time.deltaTime. The command-line player also picks its frame count and its Step size from fixedDeltaTime, so it has to move to deltaTime as well. Otherwise it drives the system at a different rate from the one the component reads.

The flip bug is in the particle update. When mFlipVertical is set, it multiplies particle.y by -1 after integrating. That changes the simulation state, so the sign flips back and forth every frame and the path is wrong. The flip is only a display concern. I'll keep the simulated y unflipped and negate it only when writing uParticles[j].position. Then the motion is exactly the unflipped motion, mirrored.

For the culture problem, parsing probably reads numbers through culture-sensitive conversions in several places. I could pass InvariantCulture to each call, but that is easy to miss in one spot. Instead I'll switch CurrentCulture to InvariantCulture around the call to Parse in Initialize and restore it in a finally block. That way the caller's culture is always put back, even if Parse throws. For the late source, OnEnable will only initialise when source is non-null. Update will call OnEnable while still uninitialised, so a source assigned later starts the effect there. LateUpdate must return early until then, because the pools do not exist yet.

In the tests, the Frames helper needs a frame length parameter that sets Time.deltaTime, which I expect the test harness lets us assign, and steps the system by the same amount. The fire test gets a flipped run at 0.04 s per frame for 5 frames. Its y must be the negative of the unflipped formula computed with 0.04. That checks both the mirroring and the use of real time.

The loop-delay test keeps its first frame, which the comment puts at 20 ms. It then runs four frames at 0.04 instead of eight short frames, still expects emission off, and then expects a restart after five more default frames. That only holds if the counter follows deltaTime. A new case plays with a null source, runs a frame, assigns a source, runs one more frame, and expects the system time to equal one DT. The culture case sets a clone of the invariant culture with a comma decimal separator and checks emissionRate is 100/1.5. It also asserts CurrentCulture is still that same object afterwards, and restores the original culture in a finally block so other tests are not affected.